The custom light source can't describe a laser, and it can't emit polarized light. Users modeling beam optics need to give a laser's beam size and divergence along two axes and the beam's orientation in the model. They also need to state whether the emitted light is polarized, and if so along which axis and to what degree. Existing custom sources should behave as before.

The custom light source holds a distribution type, a position type, a deviation type, the cosine limits CosThetaMaxX/Y and a power. Its default distribution is LightDistributionType.CONST. The enums are being renamed to Constant, Isotropic and Lambertian, and they gain Point and Laser, so the default here has to follow the rename to Constant. The image source needs the same one-line fix. A Laser distribution is documented as a Gaussian beam read from the Beam* properties of this class, so those properties have to live here. I'm adding diameters in cm and half divergence angles in degrees along the beam's x and y axes, plus BeamAxisX, which gives the beam's x axis in model coordinates. Reusing CosThetaMaxX/Y for divergence would be confusing, so I'm keeping the beam values separate. I'm using auto-properties to keep the class short.

For polarization I'm adding PolarizationType, PolarizationAxis (in the face's xy plane) and PolarizationDegree (in percent). This mirrors the new PolarizationElement on faces. PolarizationType defaults to -1, meaning unpolarized, so existing sources are unchanged. The arrays default to null, and whatever consumes them probably needs to treat null as "not set". Serialization, and any UI or converter that maps these definitions to the OpenCL scene, still need a look. A test should check that the defaults are Constant, unpolarized and null axes.